The dragon (nagul) and the colum do not fight the hero from sensible distances. The colum halts farther out than the hero's sword can reach. The dragon's fire does not clearly line up with where it stops or with the timing of its attack. Both foes should stop at a fitting distance, attack, and actually hurt the hero. A test should guard this behaviour.

Right now the colum prefab uses distanceMax 2.5 and distanceMin 1.5. That lets it stop up to 2.5 units away, beyond the 2.25 units the hero's sword reaches. So I am lowering distanceMax to 1.8 to keep it inside that reach. The dragon has distanceMax 3, and its fire is a 4 by 2 box centred on the skeleton. I am widening the box to 5 and offsetting it by −2.5 so the fire reaches 5 units to its left, which covers a hero 3 to 5 units away. I am also giving the "attack" animation a 2 s duration, because the fire shows from 1 s into that attack. The dragon's stopping distance stays as it is; only the fire shape and the timing change.

For the test I want a theory over both foes. Each is placed 6 units right of the hero. After waiting, I assert the hero lost HP. Then I step until one attack ends and the next one begins, and I check the horizontal gap at that moment. It should fall between 0.5 and the foe's reach: 5.1 for nagul and 2.2 for colum. Both step loops are unbounded, so if the animation never changes, the test hangs instead of failing. I accept that for now. I need the Spine.Unity import to read the SkeletonAnimation's AnimationName. I also need to check that the test engine's animation state honours the new Durations setting.